Invoices that the host returns without a sales tax total have no test of how they export. An unpaid invoice like this should export with its subtotal as the total amount and a status of Open. Exports should not fail or misreport when that field is absent.

The invoice export probably builds TotalAmount from the host's Subtotal plus SalesTaxTotal and derives Status from BalanceRemaining. Every invoice the tests create seems to carry a tax total, so nothing checks the case where the element is missing. That case is easy to get wrong: a missing value could be parsed as an error, or the invoice could be dropped or given the wrong total. I don't want to change the export code on a guess. First I want a test that fixes the expected result in place.

The test adds one invoice with AddInvoices and then edits the company file that the fake QBSessionManager serves. It sets Subtotal to 10.00, removes SalesTaxTotal by setting it to null, and sets BalanceRemaining to 10.00, so nothing is paid. It then exports Invoice for January and asserts that exactly one InvoiceEntity comes back with TotalAmount "10" and Status "Open". The amount is compared in its normalised form, not as "10.00". If the assertion fails, I look at how the exporter reads an absent tax total.